Applying optimizations leaves no lasting trace. Messages only go to the console, so "Visualizza log" has nothing to show. Nothing records a value before it is changed, so "Ripristina impostazioni" cannot undo an apply. I want each run written to a dated log file beside the executable, which the viewer shows and keeps following. I also want prior registry values recorded so a restore puts them back. UI tests should cover both.

Today Ui.Run only pumps messages while a `done` predicate is supplied and false. Without one, it returns right after `action()`. That is fine for modal dialogs, because ShowDialog pumps on its own and the timer answers them. A window opened non-modally, as the log viewer probably is, would be missed: Run returns before the timer ever sees it. So when no predicate is passed I'll default `done` to "at least one new window has been seen" and drop the null check from the loop. The 30-second bound still applies. The edge case is a caller that passes no predicate and whose action opens no window: it would now wait the full 30 seconds, so existing callers need a look. The restore and save tests each open a confirmation or report window, so they should finish promptly.

The Apply helper currently lives privately in one test class. The new backup tests need it too, so I'm moving it into Ui, taking the form as a parameter. It still clicks "Applica Ottimizzazioni", reads `listViewResults`, clicks OK, and waits until `btnApplica` is enabled again. I'm also adding Log(), which reads today's file. Its path and `yyyy-MM-dd` name must match what LogMessage writes under Application.StartupPath\Logs. A test running across midnight could read the wrong day. The tests should pin down three things: the exact simulation line reaches the file, the viewer's text ends with it and picks up a later apply, and a restore writes back the value recorded before the change.